The test that spawns a child process to exercise the error-reporting path can hang forever. When a Fatal message box (or any other dialog) appears and nobody closes it, the child never exits and the test run stalls. The run should always finish in bounded time, with a recognizable failure result.

Right now the helper compiles child.cs with mcs and then runs child.exe directly. For "Fatal" it runs under xvfb-run -a mono, since the fatal path probably opens a Windows Forms box that needs a display. For every other severity it runs plain mono. In both cases Run waits for the process to exit. A modal box has no one to dismiss it under a virtual display, so the child blocks and the whole suite hangs with no diagnostic.

I'll wrap both invocations in the coreutils timeout command with a 60-second limit. If it fires, the child is killed and the exit code is 124, which the assertions will treat as a failure. I prefer that over adding kill logic inside Run, which stays generic, and over special-casing only Fatal, since a non-fatal path could also show a dialog. The helper keeps returning Run's result unchanged. I'll leave a short comment explaining the 124 code. A test should check that a normal child still returns its real exit code, and that a stuck child returns 124 instead of hanging.